When local backup is enabled, the zipped backup is deleted from the temporary folder without ever reaching the local backup folder. Operation logging also creates a different folder from the one it checks for and does not write into that folder. Both must behave as configured.

Right now, after the upload section, the zip at zipResultFilePath is deleted whether or not the upload worked. Nothing places a copy under localBackPath when copyToLocalBackUp is set, so that option has no effect for this path. I'll call CopyToLocalBackupFolder with _configs.NetworkBackUpFolderCredentials, the zip path, localBackPath combined with DestinyFolderName, and FileType.File. The call has to come before the delete, because the delete removes the zip that the copy needs. I still need to check how that helper handles failures, so a failed copy doesn't stop the temp file from being cleaned up.

The logging method checks for LocalApplicationData\Blackbox\OperationLogs but creates CommonApplicationData\Blackbox\OperationsLog, which is a different root and a different spelling. It then opens logFileName, which probably doesn't resolve into that folder. I'll keep the path in one variable, create exactly that folder, and write to Path.Combine(logFilePath, LogFileName). A second logging method has the same mismatch and needs the same fix.

Tests should pin down three things:
- With the flag on, the zip lands in the local backup subfolder and is still removed from the temp folder. With the flag off, no copy is made.
- On a machine without the log folder, the folder gets created under LocalApplicationData.
- The log entry is written inside that folder.